The tip coroutine clears the tip list twice: once inside the loop, followed by a break on the last tip, and again after the loop. This makes the flow hard to follow. I want one clear point, with no wait after the final tip and the same overCallBack behaviour.

Right now the loop calls CreateTip for each entry. On the last index it calls arrayTip.Clear() and breaks; on every other index it waits intervalTime. After the loop, arrayTip.Clear() runs again. The clear inside the loop is redundant, because the clear after the loop runs in the same frame with no yield in between. Clearing the list being iterated and then breaking is also fragile to read. I'll invert the condition so the coroutine only yields when i < arrayTip.Count - 1. The loop then ends on its own, and the single clear after it handles the list. That clear also empties the caller's list, because Init keeps the reference.

Timing stays the same. N tips give N-1 waits, and the list is empty in the same frame as the last CreateTip. That matters because CallBack fires overCallBack only when arrayTip.Count <= 0. An empty list skips the loop and is still cleared. A single tip gets no wait. I'll also rewrap the comment in CallBack, which is purely cosmetic. A test should check that tips are spaced by intervalTime, that nothing waits after the last tip, that the list is empty right after the last tip is created, and that overCallBack fires when a tip ends after that point.